When saving the mail configuration in "Other" mode, the port and mailbox field checks are skipped. They only run when testing, so a save can store values a test would reject. Saves should be checked the same way tests are.

Today the validation block sits under `if (!_bTrueIsSaveMailFalseIsTest)`. As the comment there says, the checks only run when that flag is false, which is the test path. A save copies the fields unchecked. So the same form passes Save but can fail Test, and a bad port or mailbox value gets stored. The flag's name reads as "true means save", which makes the inverted guard easy to misread. That is probably how the gap came about.

The simplest fix is to drop the guard and leave the inner block in place. Then both save and test reach the `bNoNeedAuth2` branch. Outlook (OAuth2) entries still skip the checks, as before, because that branch is unchanged. I could flip the condition instead, but that would only move the gap to the test path.

The comment needs rewording to match. I should also check what else reads `_bTrueIsSaveMailFalseIsTest` after this block, since save and test must still diverge there. Tests should confirm two things: in Other mode, an invalid port now blocks a save just as it blocks a test, and an Outlook entry still saves without the checks.